CBL_JOIN_FILENAME treats any part with length 0 as "take the item to its end", even when it has an offset. So a missing part from the split (such as no directory, which gives offset 1, length 0) is joined back in as text. Such parts should be empty so that split and join round-trip.

The helper that pulls one part out of the parameter block reads an offset and a length with Get2CompX. It turns offset 0 into start 0 and otherwise uses offset - 1. A length of 0 always becomes item.Length - start, and the result is trimmed of trailing spaces. This means a split result like path offset 1, length 0 (a name with no directory) brings back the whole path item, padding or leftover data included, rather than an empty part. I mean to separate the two meanings. Offset 0 with length 0 still takes the item up to its end. A nonzero offset with length 0 returns "" at once. I'm keeping the whole-item shortcut for an offset and length of 0. The doc comment needs to state this distinction too.

Tests should cover a few cases. Joining with path offset 1, length 0 should leave out any directory. Offset 0 and length 0 should still take the full item, trimmed. A nonzero offset with a nonzero length should behave as it did before. It is probably worth checking that a split followed by a join gives back the original name. I should also check whether the split routine elsewhere reports missing parts the same way.